GUI sound calls in the panels are inconsistent. Each panel names its sounds through a different identifier set: SoundGUIManager.GUISounds, GUIFXIDs, GuiSoundsManager.GuiSound, PortalHelper.GuiSounds, GUISoundID and others. The same kind of action, such as opening or closing a panel, confirming or cancelling, or clicking, ends up referring to unrelated sound names. I want all GUI panels to use one shared, small vocabulary of interface sounds. Equivalent actions should then sound alike, and the sound code should be easier to maintain.

Today the unit details panel plays SoundGUIManager.GUISounds.OpenGridPanels in both material-panel entry points, the ones passing page 1 and page 2 to DisplayUnitMaterialPanel. HideUnitDetailsPanel plays CloseGridPanels. Other panels pass values from yet other enums, some cast to uint and some to int, into the same m_soundGUIManager.PlayGUISound. The problem is not a broken call but too many parallel naming schemes for the same few meanings. I'm mapping everything onto a single GUISound enum with Open, Close, Click, Validate and Cancel, and casting it to int at each call site. This keeps PlayGUISound's int-based overload. I'm not keeping per-panel enums with aliases, because that would leave the fragmentation in place. For this file the mapping is direct: opening the material panel becomes Open, and hiding the details panel becomes Close. The delay argument of 0 stays as it is.

Every other panel with its own sound identifiers needs the same treatment. That includes the material, journal, headbar, pursuit, battle choice, replenishment and combat result panels. Some mappings lose detail. For example, LoadGame becomes Validate and JournalSituation becomes Click, so it's worth checking these with whoever owns the audio. A test should confirm that each panel action calls PlayGUISound with the intended shared id, and that the enum's int values line up with the sounds the sound manager actually has loaded.